The converter code that writes vehicle and route output is hard to read because of poor local and constant names. The inertia factors for motorcars and trailers are misspelled as "inatia". The value written as PistonArea is held in a variable called Dece, which suggests a deceleration. Other locals, such as vSound, vPanel, NotchCon and NoiseCon, are cryptic or break the lower-camel-case convention. I want clear, correctly spelled names throughout, so maintainers can follow the brake and sound logic. The generated files must not change at all.

Today the converter keeps two private float constants, inatiaFactorM at 1.1 and inatiaFactorT at 1.05. Their summaries call them the inertia factors of motorcar and trailer, but the identifiers misspell the word. In the brake section, a local named Dece is computed from Spec.Deceleration, the motorcar and trailer weights scaled by those factors, the car counts, 3.6, meanMu and Spec.PresSvc. It is then written out as "PistonArea = " in two of the brake branches. So the name describes one input, not what the value means in the output. Further up, the sound, panel, notch and motor-noise helpers are bound to vSound, vPanel, NotchCon and NoiseCon. Two of those are PascalCase locals and the other two are opaque prefixes.

The cause is naming, not behaviour. Nothing is computed wrongly, but a reader has to cross-check the comments to learn that Dece is the piston area. A search for "inertia" also misses the constants. I will rename them: the constants get the correct spelling, Dece becomes pistonArea, and the helper locals become soundGen, panUp, notch and motorNoise. Each name should say what the object is or what it produces.

I could go further and pull the piston-area expression into its own method, or fold the constants into Spec. I prefer not to mix a refactor with a rename. The expression's comment already explains the arithmetic, and moving it would make it harder to confirm that the output is unchanged. A pure rename keeps the formula, its operand order and the float arithmetic exactly as they are. That matters because the result is written with invariant culture and goes straight into Parameters.txt.

On edge cases, the comment notes that zero cars or a service pressure of 0 give infinity or NaN, and that this is written as such. The rename does not touch that, and I will not try to guard it here. The constants are private, so their renaming should stay within this class. I still need to check that nothing else refers to the old spellings by text, in case the class is split across files. Every use of Dece has to move together, including both the brake-type branch that writes ReleaseSpeed from gravity and the one that scales ApplySpeed by 4 and ReleaseSpeed by 1.25. A missed use fails to compile, which is a useful check. The "sound.cfg" lower-case argument to the motor-noise converter and the Spec.BrakeTransmission == 2 flag stay as they are.

The same cleanup probably belongs in the neighbouring files too. The route converter has names like arr1, trackD, mm and ad. The $rnd handler uses a, c and k, and its comment refers to a "b" that does not exist. I will give those the same treatment so the codebase reads consistently. Any comment that names a variable, like the adhesion one, needs to follow the new name.

For testing, the useful assertion is that the output is identical. Converting a sample train with and without its own Sound.cfg and Panel2.cfg should produce the same Parameters.txt, notch and motor-noise JSON, and Sound.cfg and Panel2.cfg, byte for byte. That includes a case with zero cars or zero service pressure, so the PistonArea line still prints the same non-finite value.